The payment detail screen in the Android app still refers to billing types and receiving-item statuses by names that no longer match the shared Core enums, which now use upper-case members such as PIX. Because of this mismatch the screen no longer builds against Core. The screen should follow Core's current names and behave as before. The Pix row should appear, with its translated label, for Pix and for Pix-plus-credit-card charges. Items that have not been credited yet should still not get an estimated-credit date or a merged "credited" row.

Right now the screen switches on mPaymentModel.BillingTypeEnum using Core.BillingTypeEnum.Pix and Pix_Credit_Card. For either one it makes the pix view visible and sets its text from Translate(). Any other type hides the view. The credit-date logic checks ReceivingItemStatusEnum against PaymentReceivingItemStatus.NotCredited in three places. The first is the string comparison of PaymentDate and CreditDate, which decides whether one "credited" row replaces the payment and estimated-credit pair. The other two decide whether an estimated credit date is shown, next to PaymentDate in one branch and next to ConfirmedDate in the other. Core now names these members PIX, PIX_CREDIT_CARD and PENDING. The old identifiers no longer resolve, so this is a rename and not a logic change.

I want to keep every branch as it is and change only the member names. PIX and PIX_CREDIT_CARD clearly map to the old Pix values. PENDING is probably the status for an item that has not been credited yet, but I will check its meaning in Core before I rely on it. If it covers a wider or narrower set of states than NotCredited did, the estimated-credit row would show or hide for the wrong items. I also need to check that Translate() on the renamed members still finds a localized string. It may build its key from the member name, and then the label text would change silently. The comment above the date check still says "NotCredited". It should probably be reworded so it matches the code.

The edge cases stay as they are. The dates are still compared as strings, so two dates that are the same day but formatted differently will not merge. The ConfirmedDate branch runs only when ConfirmedDate is not null. Other activities need the same kind of alignment: SendTypeEnum.PHONE_CALL, ChargeTypeEnum.INSTALLMENT and RECURRENT, BillingTypeEnum.BOLETO, CREDIT_CARD and UNDEFINED, and SideBarTabId.ANTICIPATION. Each one needs the same check on whether the new member really means the same thing.

A test should cover these cases:
- For PIX and for PIX_CREDIT_CARD, the pix view is visible and shows the translated label.
- For any other billing type, the pix view is hidden.
- A PENDING item with equal payment and credit dates shows the payment date and no estimated or credited row.
- A non-PENDING item with equal dates gets the single credited row.